Replies from the payment terminal sometimes arrive in several pieces, over both the network socket and the serial port. Today only the first piece is read and handed on, so a valid PNA reply that is split up is treated as invalid and the payment fails. A reply should be gathered until it is complete before it is judged. A split reply must succeed and a truncated one must still fail.

On the socket path, a single soc.Receive(bytes) is taken as the whole reply and decoded at once. On the serial path, port_DataReceived_1 replaces InputData with whatever ReadExisting returns and passes it straight to SetText. Either way, a reply that comes in two or three chunks gets judged on its first chunk only. I could read until the peer closes, or add a timeout or a fixed length. But Parse already tells me whether a reply is whole, so I use it as the stop condition. On the socket I keep receiving into the rest of the buffer while Parse of what I have is not valid and the last read returned more than zero. A closed connection therefore ends the loop, and a truncated reply still fails. I should check what Receive does when the buffer is full; a zero-size read probably returns 0 and ends the loop. On serial I append to InputData, and I only hand it on and clear it once it parses. I also clear it before each write so that leftovers from an earlier exchange cannot mix in. Separately, I need to check what callers expect when TransactionMediaInitialization(data) succeeds. The early return gives false there, which probably reads as a failure, and I intend it to return true. A test should send a valid PNA reply split at arbitrary points with pauses between the pieces and expect success. The existing truncated and ERR cases should still fail.